The Dress scene has no tests yet. The next thing to cover is that garments and accessories dragged from the clothes line and the bucket go onto the characters, that the back button saves the outfits, and that characters in other scenes wear what was saved. Those tests need the same world-point finger drag that the tea party tests already use. Right now that drag lives as a private helper inside the tea party test class, so any other test would have to copy it. It should be something every scene test can call.

The tea party test class has a private static Drag. It converts two world points to screen points with Camera.main.WorldToScreenPoint, sends a touch at the start, then ten lerped touches out to the end. If it is given a hold time, it keeps touching the end point for that many seconds, stepping by UnityHost.FrameTime, and then sends a release. The tea party tests use it to hand cookies to Tommy and Pippi and to pour lemonade from the jug into Tommy's cup, holding for 1.5 seconds so the pour has time to happen.

The dress-up tests I'm about to write need exactly this gesture. Garments go onto bodies with a 0.5 second hold, the cap goes onto Pippi's head with a 1 second hold, and the back button gets pressed with a zero-length drag at one point. The helper is private to TeaPartyTests, so I would either have to copy it or move it. Copying would leave two drag implementations that could drift apart, for example if one of them later changed the step count or how the hold is timed. The shared Play helper class already holds Load, Find and Day, which every scene test uses. Drag belongs there too.

So I'll move the body into Play, keeping the same signature: a session, from, to, and holdSeconds defaulting to 0. In Play the session type is just Session, since that class already refers to it that way. Then I'll delete the private copy and call Play.Drag at every site in TeaPartyTests. Those are the cookie to Tommy, the jug to the cup with the 1.5 second hold, the cup to Tommy, and both cookies to Pippi. The behaviour should stay identical, so the tea party assertions should pass unchanged. They check Tommy's pleased or refused reaction, the lemonade level, the emptied cup, and Pippi taking only one cookie. Any failure there would point to a mistake in the move, not a real change in the game.

One edge case is that Drag always uses Camera.main. That works because each scene sets up a single main camera; the Dress scene builds its own through Hub.Camera. A drag that starts and ends on the same point still sends the full run of touches, which is what makes it usable as a tap on the back button. The hold loop runs only while t is below holdSeconds, so a zero hold adds no extra touches.

Alongside this I'm adding the Dress scene itself. That means registering its clothes prefabs and the scene in the startup list, and writing DressTests. Those tests should pin down the sprite names on each body part after a drag, that HerrN's clothing renderer is enabled, that LillaG plays his eating animation, that the cap gets parented under Pippi's head, and the saved values in PlayerPrefs. They should also check that the saved outfit, including the cap's local position and scale, is restored when Pippi appears in Room1_Hall.